The kraken's tentacles should react to what the kraken is doing. At rest they should reach into one of the rest areas. When the kraken menaces, they should reach for its target, which is Albert at the end of the rope. Today entering the menace state does nothing to the tentacles, so the threat never shows on screen. The kraken tests need to set up a tentacle and prove that it reaches Albert while the kraken menaces.

When StateMenace enters, it resets m_Timer and does nothing else. The tentacles keep whatever target they had. My fix is to have the state's ENTER step call a helper that points each tentacle at the kraken's target. A tentacle should not track the target by itself, because the kraken's state machine is what knows when menace starts. For the test, the kraken in the fixture needs a child Tentacle with its own Target and Tip transforms. It also needs a rest area: a BoxCollider2D away from the origin, at (5, 5), added to m_RestTargets. Then at rest the tentacle has somewhere clearly not on Albert to aim. I set kraken.m_Target to settings.m_TeatherEnd, so "the target" means the rope's end. That end is presumably where Albert's body sits until someone hits the tentacle.

In the menace test I replace the single five-second wait with 300 single frames while Space is held. After each frame I check whether the tentacle's m_Target position equals Albert.m_Body's position. Menace only lasts until the attack timer runs out, so a check after five seconds could land after the tentacle has moved on. Sampling every frame and keeping a running flag catches the reach whenever it happens. The test compares positions with Vector3's ==, which allows only a tiny tolerance, so the helper must copy the target's position exactly and not ease toward it. I still need to check whether the rope's end and Albert's body really share one position. The existing check that encroach returns to 0 stays after the loop.